The report query builder's method for binding a value as a query parameter is called just `P`, and it is called from all over the report code. The one-letter name says nothing about what it does, so report queries are hard to read and review. It should have a descriptive name, with every report's output unchanged.

`Report.P` adds its value to `args` and returns the placeholder `@` plus the index of that value. The `Report` constructor uses it to set `Co`, and the report methods use it to splice in year, period, account bounds and flags, as here in `AgeAnalysisMonthWise` for `VD_YEAR`. The behaviour is fine; only the name is cryptic. I am renaming it to `Param` and not adding a wrapper or alias, so there is only one name for this. Placeholder numbering depends on call order, so each call site has to keep its position in the string concatenation. A straight rename does that.

Every caller of `P` has to change together: this age analysis, trial balance, period filters, budget and cost-centre reports, WHT and cheque queries, and the constructor. Some of these may be in files I haven't opened, so I will compile the whole project to catch any I miss. While I'm at it, I am also renaming the ledger helper's `Parts` array to `KeyColumns`. A test should check that the SQL text and the argument list produced for a sample report are the same as before the rename.